The intersection-update code in the CaltaRa AEC manager calls several private helpers whose names say nothing about what they do: fh, fp, fq, fu, and their siblings in the other partial-class files. Anyone reading the roof, ceiling, wall or foundation update paths has to jump into each helper just to learn what a call does, which makes the update order hard to follow and easy to get wrong. I want every one of these helpers to have a descriptive name that says what it does, used the same way at every call site, with no change in behaviour.

The update routines in this file read well except for a handful of calls. PrivUpdateFoilIntersections is followed by fu when a point foundation is refreshed. The roof paths collect upstand beams and underbeams through fp, then clip underbeams against the bearers or roofs through fq. The loop near the end of the file passes each wall to fh. Each of these names is opaque. The doc comments already describe the helpers, for example the one about taking a wall out of and putting it back into its foil's join network, and the one about collecting strip foundations to clip. So the intent is known, and the names simply fail to carry it.

I'm choosing a pure rename over wrapping the helpers or adding comments at the call sites. Wrappers would leave the cryptic names in place and double the surface. Comments at each call would drift out of date. The names I'm picking follow what the code does. fh becomes RejoinWall, and that includes its four-argument overload, which forwards true for rebuildRooms. fp becomes GetBearersOfType, since it filters by WallType. fq becomes ClipBearersAgainstRoofs, and fu becomes ClipPointFoundation, since it gets a BaseFoundation in the dispatch where strip foundations are handled separately. fr and fs become AddBearerIntersections and RemoveBearerIntersections. fj, fk, fl and fm become ReassignWallSideSegments, CollectStripFoundationsToClip, ClipStripFoundations and RejoinStripFoundation.

Because AECManager is a partial class spread across several files, the definitions and all their callers have to change together. That covers the chimney update, the floor and story paths that fetch upstand beams, and the dispatch methods that choose the bearer and foundation handlers. One thing still needs a look: whether anything reaches these helpers by string, through reflection, or through serialized method names. Being private static, they probably aren't, but a project-wide search for the old identifiers settles it. The overload pair also has to stay consistent after the rename, so that the four-argument RejoinWall still forwards to the five-argument one and doesn't end up calling itself.

Nothing here is meant to change behaviour. Argument order, the order of updates (roofs first, then underbeams, ceilings and walls), and every flag value stay exactly as they are. The main check is that the project builds with no references to the old names left. Beyond that, the existing intersection tests should give identical results. If I add a regression check, it should compare the rebuilt geometry for a document containing roofs, underbeams, upstand beams, strip foundations and point foundations before and after the rename. That pins down that each call still lands on the same helper.